The measurement query builder still branches on engine names from the old SQL Server era (SQL2k, SQL2k5, SQLite). The engine enumeration now only knows SQLite and the two Access file formats (ACCDB and MDB). As a result, this code no longer matches the engines the tool actually runs on, and Access databases never get the right row cap or date comparison. Queries should be capped with TOP and compare dates directly on Access (both .accdb and .mdb). SQLite should keep its LIMIT clause and its datetime-normalised comparisons, so both kinds of files return correct results.

The builder decides engine-specific SQL in three places. When the SELECT is assembled and Obj.Limit is greater than zero, it rewrites SQL_SELECT into "SELECT TOP n", but only for SQL2k or SQL2k5. After ORDER BY it appends " LIMIT n " only for SQLite. The two date filters, sokutei_system_date and the sokutei_dateTime from/to pair, each split the same way. SQLite wraps both sides in datetime(replace(..., '/', '-')), the SQL Server pair compares the column to the parameter directly, and any other engine leaves the condition empty.

The enumeration these branches test has moved on. The companion classes now use DB_ENGINE_SQLITE, DB_ENGINE_ACCESS_ACCDB and DB_ENGINE_ACCESS_MDB, and the rebuild path forces its readers and writers to DB_ENGINE_ACCESS_MDB. So the old member names here no longer line up with anything the rest of the code sets. The engines this builder has to serve are SQLite and Jet/ACE. Access files in particular fall through every branch today: no TOP, no LIMIT, and empty date conditions.

I am mapping the old SQL Server branches onto the two Access engines rather than inventing a new path. The SQL they produce is what Jet needs: Jet supports "SELECT TOP n" and has no LIMIT, and it compares DATETIME columns directly. The SQLite branches stay as they are and only take the new member name. I am deliberately not folding the choice into a single "is Access" helper for now. The existing code spells the two engines out in each condition, and keeping that shape makes the swap mechanical and easy to review. The leading comments that name the engines get updated so they stop saying SQL Server where the code means Access. The comment above the sokutei_dateTime block still mentions SQL Server and is worth a look while I am there.

Some edge cases have to survive unchanged. A Limit of 0 or less still means no cap. Count queries still get neither TOP nor LIMIT. The Replace on "SELECT" still relies on SQL_SELECT containing exactly one occurrence, which matters more on Jet because TOP must sit immediately after SELECT. An engine that is neither SQLite nor one of the Access types still yields empty date conditions, so that behaviour is not something I am changing here. ConvertDatetimeToSQL already receives _db_engine. I still need to check that it renders a literal Jet accepts for both Access engines, since the direct comparison depends on it.

Beyond this file, every other switch on DBEngineType has to use the new names, including the base class default for _db_engine, the file-extension selection, the rebuild routine and the converter's per-engine SQL dictionaries. Those are moving alongside this. I still need to sweep the remaining files for any leftover reference to the old members, because anything missed will no longer compile.

A test should pin the generated text per engine. With Limit 50 on DB_ENGINE_ACCESS_MDB and on DB_ENGINE_ACCESS_ACCDB, the query should start with "SELECT TOP 50" and contain no LIMIT. On DB_ENGINE_SQLITE it should end with " LIMIT 50 " and contain no TOP. Limit 0 should produce neither. The date filters should produce the plain "sokutei_dateTime >= ..." form for Access and the datetime(replace(...)) form for SQLite. Ideally the Access query also runs against a freshly created .mdb through DBAccess, so Jet itself accepts the TOP syntax and the date literal.